When several blocks are picked in the 街坊调图 dialog, the map clip only combines the first block with the last one, so middle selections drop out of the clipped view. Every selected block should be included, so that the clip area matches the whole selection.

The union loop keeps pTargetTopo pointing at the first feature's topological operator. Each later pass assigns pTargetGeo = pTargetTopo.Union(pFeatGeo), which means the running result gets overwritten rather than extended. For blocks A, B and C the outcome is A∪C, and B is lost. The fix is to reassign pTargetTopo from the new pTargetGeo after every union, so the next union builds on the accumulated shape. The alternative is to gather all the shapes and union them in one call, but that would restructure the cursor loop. Threading the operator forward is the smallest change, and the comment gets updated to match.

The current test only checks two blocks, and that happens to pass because first∪last covers both. I'm adding a third checked item, block 3, which lies north of 解放路 and is 190 × 290 m. The expected ClipGeometry area then becomes 2·190·90 + 190·290. That figure would fail under the old first-plus-current behaviour.